Calling EnumeratePens on the pen provider blocks the caller while each pen that was docked before startup is handled. A locked pen that asks for its password can stall that caller. Already-docked pens should be processed in the background, the same way newly docked pens are.

Right now EnumeratePens walks penDock.GetDockedPens() and calls HandlePen on each pen synchronously. When a pen is locked, handling it raises PenUnlockRequired. If a handler prompts the user or waits for input, the thread that called EnumeratePens waits with it. That thread is probably the GUI at startup. Pens that dock later go through penDock_PenDocked, which already moves the work off the caller, so startup is the odd one out. I'll take a snapshot of the docked pens on the caller's thread, then queue one ThreadPool work item that feeds each pen to penDock_PenDocked. That reuses the existing docking path and avoids building a second one. I still need to check how penDock_PenDocked dispatches.

EnumeratePens then returns before any events fire, so the tests can no longer assert right after the call. They need to poll, and FormidableTests.WaitUntil should become internal so PenProviderTests can share it. The locked-pen test should pin one behaviour: a read happens only after a handler has unlocked the pen, meaning on the second unlock request. It should also wait for the first enumeration's unlock request before enumerating again.